The grappling hook logic finds the hook by its concrete class, and its shot-charge timing comes from maxDistance divided by shootSpeed. That makes both hard to tune or reuse. Let any mobility item be found, and let designers set the full-power charge time directly.

Today GrapplingHookLogic finds the item to follow by walking Player.Instance.AttachPoints and checking whether the item is a GrapplingHook. It ramps _shootingWalkerTime by Time.deltaTime divided by the larger of .05 and maxDistance / shootSpeed. The type check ties the logic to one class. The charge time is also coupled to range and speed, so changing either one changes how the shot feels. My plan is to give Item a virtual Type that defaults to None, and to have GrapplingHook override it to return Mobility, so the logic can search by role instead of by class. I also add a serializable Charge block on the hook, with maxPowerTime and maxIdleSpread, so the timing is set directly in the inspector. I keep the .05 floor on the logic side so a zero value does not divide by zero.

Other edits come with this. GrapplingHookLogic reads _charge.maxPowerTime, and it subscribes and unsubscribes a PostLateUpdate handler. I also add a _reelIn flag. Existing prefabs will get a default Charge, so maxPowerTime starts at 0 and probably needs setting, or it falls to the floor. Tests should pin down that the hook reports Mobility and that a base Item reports None. They should also check that the charge reaches 1 after roughly maxPowerTime seconds, and that a zero value still ramps without error.